Saving an ID3v2 tag writes a header size that counts the 10 header bytes, but the ID3v2 size field excludes the header. Other players then misplace the audio start, and a file saved and reloaded may lose fields or audio bytes. The size written should follow the standard, and repeated saves should keep the audio and every field.

Right now the writer sets head.size to the full length it has written, header included. LoadV2TagSub makes up for this by starting readSize at 10, so our own reader agrees with our own writer. A tag written by any other program, which follows the standard and leaves the header out of the size, gets its last 10 bytes of frames skipped. Our files also claim 10 more tag bytes than they really have. The comments on both sides state this coupling, so the two sides have to change together. Changing only one would break load after save. The writer will subtract TID3V2Head.HEAD_SIZE, and the frame loop will count from 0.

I should still check LoadV2Tag and whatever works out soundStartPos from the header size. They probably already add the 10 header bytes, which the new comment suggests, but I want to confirm it. A test should load a v2.2, v2.3 and v2.4 file, save it twice, and then check that the audio bytes are unchanged and that every text field, the comment and the track total survive the saves.